In the template-field mapping in the web access services, the local that holds a template field's default value is named just `d`. That makes the TimeOfDay and ToString handling harder to read. Give it a descriptive name. How defaults are sent to clients must not change.

The mapping reads templateField.DefaultValue into a single-letter local, `d`. When it is non-null, a TimeOfDay goes into TypedDefaultValue as its string form, and any other value goes in as-is. DefaultValue always gets the ToString text. When the value is null, both fields keep their initial values. The name `d` appears six times across the null check, the type test, the cast and the assignments. A reader has to look back to the declaration to see what it is. The surrounding comments already talk about "the default value", so the code should say the same thing.

I am renaming the local to defaultValue and leaving everything else alone. I could switch to pattern matching (`is TimeOfDay tod`) to drop the cast, but that would change the code's form beyond a name. I am keeping this as a pure rename. Behaviour is the same, including the null case. A test should pin down three results: a TimeOfDay default gives a string TypedDefaultValue, a non-TimeOfDay default keeps its own type, and a null default leaves both fields untouched.